This class repeats the same record-teardown steps in three places. Twice it happens when datasets are re-resolved and a fresh record is fetched, and once in Release. Each copy unhooks the status and fields handlers and drops the reference taken by GetRecordFor. The copies have already drifted: the re-resolve paths leave myRecord set after decrementing, and Release clears it. I want one consistent teardown so later edits cannot leave a handler attached or a reference leaked.

Right now both re-resolve branches check myRecord for null, detach OnRecordStatusChanged and OnRecordFieldsChanged, and call DecrementRefCount before GetRecordFor assigns a new record. Release does the same work and also sets myRecord to null before it removes the listener from KitProvider.Instance and calls base.Release. The only difference is that null assignment. In the re-resolve paths the field is overwritten on the next line, so the drift does no harm today. The real cost is that there are three copies to keep in sync. I'll move the Release body into a private ReleaseRecord that keeps the nulling. Then I'll call it from both re-resolve branches and from Release, and keep RemoveListener and base.Release in Release after it.

I prefer a helper over folding the teardown into the record's own lifetime. The handlers belong to this class, and GetRecordFor's reference is this class's to release, so the teardown stays here. Nulling myRecord in the re-resolve paths is harmless, because GetRecordFor reassigns the field right after. It also means that if GetRecordFor throws, the field no longer points at a record we have already released. Apart from nulling myRecord in the re-resolve paths, this is a pure refactor with no intended change in behaviour. A test should check that re-resolving twice leaves the old record's ref count back where it started and that the old record no longer raises events into this class. It should also check that Release after a re-resolve decrements only the current record, once.